Friend requests from a player whose nickname contains '|' break after the next login. The saved record uses '|' as its field separator, so such a nickname shifts every later field and the request reads back wrong. These requests should survive a save and reload.

FriendInfo.SaveAsString joins uuid, level, icon, nickname and the remaining fields with '|'. ReadFromString takes a pre-split string array from a start index, so a nickname like "A|nn" becomes two tokens, and every field after it lands one slot too far along. FriendMessage.SaveAsString embeds this string and has the same problem with its own nickname. Escaping with a quoting scheme would mean changing the reader and the split logic. Replacing '|' with '_' at save time keeps the format and the reader as they are. The cost is that the stored nickname becomes "A_nn", which is acceptable for a cached display name. A null nickname must keep today's output, so I guard before calling Replace.

FriendMessage needs the same replacement. The test should receive two invites, one from "A|nn" and one from "Bob", clear the request list and call FriendLogic.Init. It should then assert that both uuids come back with "b" before "a", the reverse of the order the invites arrived, and that the nickname reads "A_nn".